The search results list crashes with a null reference when a match has no parent category. This happens, for example, for a category that sits at the top level. Each result row looks up the parent's name for its category column. When the parent is missing, the whole search fails instead of showing the results. The fix should let category, item and control-name matches with no parent still appear in the list. Their category column should show the existing "no category" label, so users can still find and open them.

When filling lsvResult, each of the three result branches (category, item, control name) builds a ListViewItem. Each one then adds SrchResult.m_IDData.getParent().getName() as the first subitem. No branch checks whether getParent() returns null. So any ID data without a parent throws while the list is being filled, and the user sees no results. A top-level category is probably the usual case. It may also happen with items or controls whose owning category was removed, though that still needs a look.

The smallest fix is to guard the call at each of the three places. When there is a parent, use its name. When there is none, fall back to Properties.Resources.Title_Cat_None, which looks like it already exists as the localized "no category" text. That keeps the column filled and readable. I could instead change getParent() or add a null-safe parent-name helper on the data class. But other code probably relies on getParent() returning null for roots, and this fix only concerns how the search view displays things. An inline conditional in each branch keeps the change local. The Tag, the name and type subitems, and the visibility handling after them stay as they are.

To test this, search for a term that matches a root category. The search should finish, and that row's category column should show the "no category" label. A term matching an item or control that has a parent should still show the parent's name as before. Other calls to getParent() elsewhere in this form may be worth checking for the same gap.